The line that closes the header band in exported sheets is misplaced. For the last header row it is drawn on the top edge, so it ends up between header rows. The header should end with a black line under the last header row. That line is the visual separator between headers and data.

Right now `ye` takes a `SheetIndex` and a cell range, gets the range's borders by late binding, and always picks `XlBordersIndex.xlEdgeTop` before setting the color to black. The index argument never changes the result. A call with `SheetIndex.Second`, which is meant for the last header row, therefore draws a line across that row's top. That is a rule between the header rows, not one closing the band. The fix is to choose the edge from the index: top for `First`, bottom for anything else. I also need to update the summary so it says "closes the header band". Splitting this into two methods would be more churn for no gain, because the callers already pass the index.

A test should check two things. A `Second` call must leave a bottom border on the given range. A `First` call must still set only the top edge.

I'm not certain of the callers. The unit-system selection now feeds `ReportBuilder.StartIndex` rather than `EndIndex`, so I should check how the header row indices passed to `ye` are computed.